The project's own namespaces for nullability annotations and helpers, such as Util, Stuff and GameRenderer.Installer, no longer fit how the code is organised. Files like ObjectMeshCombiner should build against the standard JetBrains annotations and the reorganised types, with unchanged runtime behaviour.

ObjectMeshCombiner pulls in GameRenderer.Installer and Util. Util probably supplies the NotNull-style attributes, and the rest of the codebase is moving those to JetBrains.Annotations. Other files also drop Stuff and Core and rename the Bind attribute arguments to bindFrom and bindAs. So here I swap the two usings for JetBrains.Annotations. That one import should cover the attributes. Keeping an old namespace around for compatibility would only leave two sources for the same attributes.

The call objectTypeRepo.Get(name: gameObject.name) depends on the parameter being called name. I pass the argument by position instead, so it keeps compiling however that parameter ends up named. The NN("?") extension is still called on gameObject.transform. I need to check that it resolves without Util, probably from the global namespace now. Zenject's Inject stays as it is. Nothing at runtime should change, so the real test is a clean build. After that, a quick check that combining still finds the object type by the GameObject's name and collects the old child models.